In the selected-item drawing code, the two selection brushes are named `b` and `b2`. That makes it hard to tell which one fills the image area and which one fills the text area. The names should say what each brush is for, and the rendering should not change at all.

When an item is selected, this branch creates two SolidBrush instances. Both use the same blue (0x33, 0x99, 0xff), but the first has alpha 128 and the second alpha 255. The translucent one fills imageBounds, and only when imageToDraw is not null. The opaque one always fills textBounds, and then bSelected is set. The comment above already explains that the translucent blue goes over the image and the solid blue goes behind the text. The names `b` and `b2` don't reflect that, so anyone reading the fills has to check the alpha values to follow what happens. I'll rename them to imageBrush and textBrush, which matches the comment and the bounds each brush fills.

This is a rename only. The colors, the null check on imageToDraw, the fill order and the bSelected assignment all stay as they are. Both names are local to this block, so nothing outside it needs to change. I'm not handling brush disposal here; the brushes are still never disposed, and that deserves its own look. A test only needs to confirm that selected items render exactly as they did before.